The motion profile component only moves objects correctly when they start at the world origin. From any other start point, the object jumps toward the origin on the first frame and then slides along the wrong line toward the target. Separately, on short moves that never reach full speed, unequal acceleration and deceleration values give the wrong timing and peak, so the motion is not smooth. Objects should travel in a straight line from where they are to the target, with a correct speed profile.

At the moment the per-frame update scales `targetPos` by `distance / totalDistance`. That is only right if the motion starts at the origin. `totalDistance` is already measured from `CurrentPos` to `targetPos` when the move starts, but the position update ignores that start point, so any offset start produces a jump and a wrong path. The fix is to remember where the move began in a new `startPos` field, set from `CurrentPos` in the same place `targetPos` and `totalDistance` are set. Each axis then becomes `startPos + (targetPos - startPos) * distance / totalDistance`. I could read the current position every frame and step from there. But the profile tracks cumulative `currentDistance`, so interpolating from a fixed start keeps the path exactly on the segment and stops error from building up.

The triangular branch runs when `totalTime < accEndTime + decDuration`, meaning the move is too short to reach `maxSpd`. There, the distance is split between the speed-up and slow-down phases. Both phases share the same peak speed v, so the speed-up distance is v²/(2·acc) and the slow-down distance is v²/(2·dec). The speed-up share of the total is therefore dec/(acc+dec), not acc/(acc+dec), and the two ratios are currently swapped. When acc equals dec this makes no difference, which is probably why it went unnoticed. The times `acc1time` and `dec2time` are worked out from `dist1` and `dist2`, so fixing the split also fixes both times and `totalTime`.

A test should start a move from a non-zero position and check that every intermediate position lies on the segment toward the target. The first step should stay close to the start, and the last step should reach the target. A second test should run a short move with unequal acc and dec. It should check that the speed at the end of the speed-up phase equals the speed at the start of the slow-down phase, and that the two phase distances add up to `totalDistance`.